The host harness spells out the same knowledge in two places. It builds the ET1 and ET2 set scene names with its own Easy/Medium/Intermediate thresholds, which duplicate the level table the scene builders already use. It also repeats the "active and not scaled to zero" test in both the visibility check and the describer. I want each of these defined once, so scene names and "what the player sees" cannot drift apart. Behaviour must stay exactly the same.

The harness's scene name list uses nested ternaries to name levels. For the 15 ET1 sets, 1–5 are Easy, 6–10 Medium and the rest Intermediate. For the 9 ET2 sets, 1–3 are Easy, 4–6 Medium and the rest Intermediate. Scenes already has a Levels array, and the sequencing exercise indexes it with (n - 1) / 3. I'll use Scenes.Levels[(n - 1) / 5] for ET1 and Scenes.Levels[(n - 1) / 3] for ET2. With integer division, n from 1 to 15 maps to indices 0, 1 and 2, matching the old boundaries, and so does 1 to 9 with a divisor of 3. A set number beyond those ranges would throw instead of falling through to Intermediate, but the ranges are fixed. Levels is private in Scenes, so it has to become public. Scenes' own set-selection code is being reworked to derive the first set number from the same table, which keeps both sides on one definition.

Visible walks from an object up through its parents, and Describe checks only the object itself as it recurses. Both repeat activeSelf plus localScale.x == 0, with the comparison the same in both. I'll pull that test into a small Shown predicate and have both use it. I'm keeping the parent walk in Visible rather than making Describe call Visible, because Describe already prunes on the way down, so rechecking ancestors would be wasted work. A test should confirm that the generated scene name array is identical, in content and order, to the old one, and that hidden or zero-scaled objects and their children are still excluded.